Two local variables in the store's virtual-goods content code have misleading names. In the level-title creation, the store level title component is held in a variable called `tile`, which reads like a store item tile. In `OnItemClicked`, the cast item is called `selected`, which clashes with the `isSelected` flag it is checked against. Both should get names that say what they hold, so the code is easier to read. Behaviour must not change.

When the content is built, a level title is instantiated from `storeLevelTitlePrefab` and its `StoreLevelTitle` component is stored in `tile`. That component is then initialised with `nextCurrentLevel` and the reached flag (`nextCurrentLevel <= currentLevel`), parented to `content`, scaled by `contentScale` and placed at `currentY`. The name `tile` suggests a store item tile, not a header. In `OnItemClicked`, the incoming `StoreItem` is cast to `StoreVGoodItem` and stored as `selected`. The code then tests `selected.isSelected` and forwards it to `OnItemSelectButtonPressed`. That reads as if the item is already known to be selected, when it is only the item that was clicked.

I rename `tile` to `levelTitle` and `selected` to `clickedItem`, and update every use in those two scopes. Both are locals, so nothing outside those blocks can refer to them. I keep the rename limited to these two variables and do not touch the methods or other fields. The logic stays exactly as it is: the early return for a locked item that is selected, the purchase branch and the select branch.

The risk is a missed reference, but the compiler will catch any leftover use of the old names. I also check that the new names do not shadow an existing member of this class. Because behaviour is unchanged, no new test is needed. A quick check in the store should still show level titles in the same positions, and clicking purchased and unpurchased items should still route to select and purchase as before.